Many source files in the GalleTra desktop app carry using directives that nothing in them uses. Examples are Bogus and its extensions, Api.Contracts and Helpers in this form. These unused imports clutter the headers, raise IDE warnings and hide the file's real dependencies. Clean them out without changing behaviour.

This file's header imports Bogus, Bogus.DataSets, Bogus.Extensions, Bogus.Extensions.Spain, SYRIVO.TELVANOR.Plataforma.Api.Contracts and SYRIVO.TELVANOR.Plataforma.Helpers. As far as I can tell none of them is referenced in the body. Bogus is a fake-data library, and its presence here is probably leftover from earlier experimentation. The same kind of stale imports shows up across many other forms and classes. I'm sweeping all of them together rather than one file at a time, so the headers end up consistent. The remaining directives for BasesUI, Controles, DAL.Entities, DAL.Repositories, Global, Mensajes and System stay exactly as they are.

The risk is a directive that does matter: an extension method, or a type resolved only through that namespace. Removing it would break compilation or, worse, quietly change which extension method overload gets picked. So I'm relying on the compiler's unused-using analysis rather than guessing. The real check is that the solution still builds cleanly with no new errors. Whether the Bogus package reference can then be dropped from the project still needs a look, because other files may use it.